In the host's scene-building loop, the center screen is checked for in two separate places: once to place its child screens and again, further down, to fill in the role screen's items. This makes the setup hard to follow and easy to break when editing. The center screen's whole setup should sit in one place, with the scene it builds staying exactly the same.

For each screen in the menu, the loop places the view and then runs a chain of type checks. When the key is CenterScreenView, it places every entry of CenterScreens under it. Then, after the ShopScreenView and MainScreenView checks, it checks CenterScreenView a second time and calls RoleScreenItems on the RoleScreenView it finds among the children. The shop and main checks can't match when the key is CenterScreenView, so running the role call later changes nothing. It is only the split that is a problem. I'll make the CenterScreenView branch a block that places the center children and then calls RoleScreenItems, and drop the second check.

Order still matters inside that block. RoleScreenItems has to run after the center children are placed, or GetComponentInChildren can't find the RoleScreenView. The null case, when CenterScreens has no role screen, is the same as before. A test should build the scene and check that the role screen's items are present and that the shop tabs and the three TaskInfo children are unchanged.